Several test comments are labelled with job codes such as "Job A7" and "Job N2", which point at an external job list a reader of the tests may not have and which will drift out of date. The comments should describe what each test checks on its own terms. While tidying, the redundant explicit string casts in a few expression-printing assertions should go too, so the tests read the way a caller would write them.

Two comments in this test class open with job labels: the StringVector/StringTensor test says "Job A7", and the cube-derivative test says "Job N2 through the translator". The rest of each comment already says what the test does, so I only strip the label and keep the description ("StringVector / StringTensor algebra on expression text…", "Through the translator: x^3 gives 3*x^2…"). The companion translator and numerics test files drop the same kind of codes from summaries, method names and comments, so the whole suite stops depending on that list and reads consistently.

Separately, two assertions wrap an Expression in (string) before comparing: the product E("2") * "3" against "6", and the round trip where E(printed) is compared with printed. The code already relies on an implicit Expression-to-string conversion (string printed = E(c[0]) compiles), so the casts add only noise. The thing to check is that Assert.Equal's generic inference still resolves to string and not Expression or an ambiguity; if a string-to-Expression conversion also exists, inference could probably fail, so the build has to confirm it. Behaviour is unchanged: the same values are compared, so existing expectations pin it down.